The crop block's method that adds atmospheric nitrogen losses to the budget report does not build. Its five lines (denitrification, urine denitrification, fertiliser volatilisation, other volatilisation and urine volatilisation) call `PlusEquals` directly on the report line items, and that call form is not available for those types. The block needs to compile again, and each loss must still be added to its own report line and to the shared atmospheric total, so the nutrient budget keeps reporting the same figures.

The method adds five crop-level values to `_budget.Report.NutrientsRemoved.Atmospheric`. These are `Denitrification`, `UrineDenitrification`, `AmmoniaVolatilisation`, `VolatisationOther` and `UrineVolatisation`. Each goes to its matching line item, and every line is also passed `Atmospheric.Total` so the total grows with it. Today each call is written as `line.PlusEquals(value, total)`. That only works if `PlusEquals` is a member of the line item's type or an extension method in scope. It apparently is neither here, so the calls do not resolve.

The accumulation logic probably lives in a static helper, `NutrientBudgetReportHelper.PlusEquals`, which takes the target line, the value and the total. I still need to confirm that it exists with that parameter order. I will call it explicitly with the line item as the first argument instead of adding a new extension method on the report types. That keeps the report classes unchanged and the call sites plain. The mapping of each value to its line must stay exactly as it is. In particular `AmmoniaVolatilisation` goes to `FertiliserVolatisation`, and the similarly named urine values go to their urine lines. The comment about always passing the shared `Atmospheric.Total` stays and should hold for every line.

Other places probably use the same `PlusEquals` form on report lines, for example other block types or the leaching and product sections. They need a look so they are fixed the same way. A test should run this method on a crop block with known non-zero values. It should check that each of the five lines rises by its own value and that `Atmospheric.Total` rises by their sum. A second run should show that values add to what is already there rather than overwriting it.